Ribbon layout panels keep their list of child layout items under an unclear field name, `nj` in one panel type and `mItems` in another. Code that walks a panel's items, such as this popup-style host, therefore cannot read them through one clear name. The wanted outcome is a single, readable member shared by all panels.

This host control reaches into its `itemsPanel` in three places. The first seeds a default selected item from the first element when none is set. The second, after `ComputeLayout`, looks for a command item that should become the selection. The third registers key-tip providers with the ribbon. All three read `itemsPanel.nj` directly. The panels themselves are inconsistent: one stores its items in `nj`, the horizontal/vertical box panel uses `mItems`. The same concept has two opaque names, and callers have to know which one applies.

I'm standardising on `CommandLayoutItems` across the panel classes and updating the consumers to use it. The alternative of wrapping the old fields in a separate accessor would leave both names alive. The logic here stays as it is: the `Count > 0` guard before taking element zero, the `item is JNSAC` filtering, and the `IKeyTipProvider` check. Before building, I still need to search the project for any remaining `nj` or `mItems` references, including derived panels and places that assume the list may be null. No behavioural test is needed beyond confirming that selection of the first item and key-tip registration work as before.